The `powerValue` constructors take parameters named `x`, `y`, `x1`, `y1`, `x2`, `y2`. A caller can't tell from the signature which argument is voltage, which is current, or which are the maximums. The parameters should be self-describing so arguments aren't passed in the wrong order.

Right now `powerValue(float x, float y)` sets `maxi` to 3.0 and `maxv` to 32.0, then stores `x` in `v` and `y` in `i`. The four-argument form puts `x1` into `maxv`, `y1` into `maxi`, `x2` into `v` and `y2` into `i`. The doc comments spell out that order, but IntelliSense and anyone reading a call site only see the parameter names, which are meaningless. The four-argument order is especially easy to get wrong.

I'm only renaming the parameters to `voltage`, `current`, `maxVoltage` and `maxCurrent`. The assignments and their order stay the same, so behaviour doesn't change. I'm not reordering or combining the constructors, because that would silently break existing callers. The one thing to check is whether any callers use named arguments like `x:`, because those would stop compiling. That's probably rare, but I should search for it. A test can construct both overloads and assert that `v`, `i`, `maxv` and `maxi` hold the expected values, including the 32 and 3 defaults.